Two screenshot property getters on this form put the captured bitmap into a temporary local variable and then return that variable straight away. The extra local adds noise and nothing else. The getters should read more simply, and callers must get exactly the same screenshot behaviour as before.

The first getter captures the whole primary screen on every read, building a Rectangle from zero to Screen.PrimaryScreen.Bounds. The second works out xLoc, yLoc, width and heigth from gratInfoWindow, EastPanel and West, then captures that region. Both store the result of CaptureScreen.Snapshot in a local named bitmap and return it on the next line. The local is never checked, changed or disposed, so it serves no purpose. I return the Snapshot call directly instead.

This is a pure readability cleanup. The rectangles, the region arithmetic and the per-read capture stay exactly as they are. I leave the misspelled heigth alone, because renaming it is out of scope. Ownership of the returned Bitmap is unchanged, and callers probably still need to dispose it. A test would only have to confirm that both getters still return a non-null bitmap of the expected size.